Right now the season save action stores whatever it gets from any signed-in user, or from no user at all, as long as the season passes validation. Only people who manage the season, or the league that owns a new season, should be able to save it. Anyone else should get a clear "not authorized" message.

The Save action in the Season controller checks season.Valid() and then calls Repo.Save(season) right away. It never looks at who is making the request, so any post with a valid model creates or overwrites a season. The fix is to read the profile with Util.Helpers.GetProfileId(Request, Response) and check it before saving. The same kind of gate is going into the game, player and permission controllers.

Which object to check depends on whether the season already exists. When SeasonId > 0 I use Repo.Authorized on the stored season. That way a posted LeagueId cannot be used to move the check onto a league the user happens to manage. A new season has no stored row yet, so I check League.Repo.Authorized on the posted LeagueId. A failed check sets TempData["Error"] to "Not authorized to save seasons." and skips the save. The messages for invalid input and server errors stay the same. Season.Repo.Authorized probably needs to exist or be checked, because the game controller uses it too. Tests should cover a non-manager editing an existing season, a non-manager creating one under someone else's league, and a manager who succeeds.